In the cash payment view model, the loop that builds the denomination button labels holds each formatted label in a local named `val`, which says nothing about what it holds. The same vague name shows up in the custom tender amount handling. Please rename these locals to descriptive names so the code reads clearly. Behaviour must not change.

In the denomination loop, each entry of `denomnationValue` is formatted into a string. When `AppSettings.WebReporter.AppType.ThirdPartyLoginAccess` is set it uses `RoundedStringWithCurrency()`, otherwise `StringWithCurrency()`, and the result goes into a throwaway `val` that is then added to `denominationValue`. The count check comes after the add, so at most six labels come out. I'm renaming `val` to `denominationText` because that is what it holds. I'm leaving the odd spellings `denomnation` and `denomnationValue` alone for now. Renaming the collection probably touches more code, which goes beyond a local rename.

The custom tender `UIEnterAmount` setter has the same kind of `val`: it holds the converted entered amount, which is compared against the remaining balance and against zero. I'm calling it `enteredAmount` there. This is a pure rename, so the existing tests should keep passing. A useful test pins down the six-label limit and the rounded-versus-plain formatting switch.